BasePlayerMissionResults has two related problems. First, passing a local-kind DateTime to SetCreatedAt or SetUpdatedAt stores the wrong instant, because the value is treated as if it were already UTC and ends up shifted by the machine's offset. Second, when a save fails partway, the object keeps stale state. The in-save guard stays set, so every later Save or Replace silently does nothing, and the in-DB and modified flags can claim a write happened that was rolled back. The timestamps should reflect the real instant, and a failed save should leave the object able to retry.

SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC epoch from the argument and truncate TotalMilliseconds to a long. DateTime subtraction ignores Kind, so a Local value is counted as if it were UTC. My fix is to convert Local values with ToUniversalTime before subtracting. Utc and Unspecified values keep their current behaviour: Unspecified has always been read as UTC here, and changing that could shift callers that already depend on it. The truncation of sub-millisecond ticks stays as it is.

The save path has three places that can leave flags wrong. In the Replace-style method, isAlreadyInSave is set, and the catch block rolls back, closes the connection if we opened it, and rethrows without ever clearing isAlreadyInSave. After one failure, the object ignores every later write. The simplest fix is to clear the flag at the start of that catch, before the rollback, so the reset happens even if RollBack itself throws.

In the transactional Save wrapper, the inner save may already have set isInDB to true and isModified to false before a later step throws. The rollback then undoes the row, but the object still believes it is stored and clean. The next Save would then try an update on a row that does not exist, or skip the write entirely. I will capture isInDB and isModified before BeginTransaction and restore both in the catch after RollBack. I considered deriving the flags from the outcome instead, but restoring a snapshot is simpler and matches what the rollback does to the database.

The inner Save(con) sets isAlreadyInSave, runs DoUpdate or DoInsert, and only clears the guard on the success path. If the peer throws, the guard stays set, and the outer catch has no reason to know about it. Wrapping the body in try/finally that clears isAlreadyInSave covers every exit. The isInDB = true and isModified = false assignments stay inside the try, after the peer calls, so a failed insert does not mark the object as stored. The reentrancy protection still works, because the guard is only cleared after the body finishes. Other generated entities probably share this pattern and would need the same fix, but that still needs a look.

Tests should check that a Local DateTime gives the same millisecond value as its UTC equivalent, and that Utc and Unspecified inputs are unchanged. For saves, make the peer's DoInsert throw once. Then check that isInDB is false afterwards, that a second Save actually calls DoInsert, and that a Replace after a failed Replace still writes. Also check that a failed update inside the transaction leaves isModified true, so the retry goes through.